Several comments in the scope and thyristor validation code point readers to specific line numbers ("line 57", "line 262", "line 575"). Those numbers have drifted and no longer match the code they describe, so they send readers to the wrong place. The comments should describe where the relevant check sits relative to the comment, so they stay correct as the file changes. Behaviour must not change.

The comments explain how error codes override each other. One says a Current_Input4 channel first gets the channel 4 code and is then replaced by E_YLSCOPECHB1_NOT_ALLOWED. Another says a later CHB1 check overrides the Current_Input4 result. A third says DelayAndSequencingCircuit in ValidatePhasorInputForThyristor falls into a final else before the feedback switch runs. The explanations are useful, but each ties itself to a hard-coded line number, and those numbers are stale. The "line 262" reference sits in a comment a few lines further down the file, yet it calls the check "later". The "line 575" reference sits in a doc comment around line 625, above a method that comes after it. Any edit above these spots breaks the references again.

I'm replacing each number with a relative pointer: "in the loop above", "below", or simply "the final else". Adding method names or anchors would be heavier than needed, because each reference points to code next to the comment. Only comment text changes, so the ErrorType results stay the same and no test is needed beyond confirming the file still builds. I should still reread each reworded sentence against the surrounding loops to make sure "above" and "below" point the right way.